When a level object's view is destroyed, its Teleported handler stays attached to the underlying item. After teleporting that item, the stale handler still runs against a destroyed object, which can throw or leak. Teleported should be cleaned up on destroy, the same way the other item event handlers already are.

Right now the view subscribes Jumped, LookedToPoint, OnDestroy and Teleported on the item. The teardown later unsubscribes only the first three. Teleported is wired with an inline lambda that sets transform.position and calls m_movement.SetServerMoveTarget(item.Position, 0f). A lambda like that cannot be removed with -=, so the item keeps a reference to the dead view. Any later teleport of that item then touches a destroyed transform. The other item events avoid this because they are bound to named members.

The fix is to move the lambda body into a private method, OnItemTeleported, and subscribe and unsubscribe that method. It reads Item instead of the captured local item. This is probably the same object, but it is worth a quick check. The player-side view has the same problem with its own Teleported lambda, so it gets the same treatment inside its OnDestroy null check, next to onChangeWeapon. A test should destroy a view, teleport its item, and confirm that no handler runs and no exception is thrown.